After a start, an owner's notice footer saved in an earlier session never comes back. Opening the footer from the association card (frmBRF's footer button) shows empty fields, even though the Sidfot table still holds the saved text. The start's loader should read the stored footers so each owner's saved footer text shows up again. An owner with no stored footer should keep having none.

The loader already reads several tables against the owners of this load, then moves on to the managers' portal users from Portalkunder. It does not read Sidfot, so `egare.sidfot` is never set at start. The footer dialog therefore opens blank although the row is still in the database. I'll add a pass over "SELECT * FROM Sidfot;" and put it just before the Portalkunder block, the same way the neighbouring reads do it. For each row I find the owner with `ägcoll.GetObjektFromID(CLng(...))` on "Fastighetsägare-ID". If no owner matches, I skip the row rather than fail. An owner with no row keeps no footer. For a match I build a `sidfot` whose `ägare`, `namn`, `adress`, `postnr` and `ort` are copied from the owner, and fill `fält_1` through `fält_9` from the columns.

I should still check how LäsÄgare handles null columns. Right now I assign `.Value` straight over, and a DBNull could trip the String properties. It is probably worth guarding if rows can hold empty fields. The test should seed a Sidfot row for an owner in the stored form (fält_1 and fält_9 set), start with brf on, and open the object's BRF tab and then the footer button. It then checks that ComboBox1 and ComboBox6 show the two stored texts.